Building a trip or path connections crashes with a null reference, or an index out of range, when the path info has no start or end lane. That happens when the path info is a plain PathInfo rather than a TrafficRoute.TrafficPathInfo, or when a TrafficPathInfo has neither lane set. Callers should be able to request a trip or connections without lanes. They should get a usable result with no start or end lane connections added, instead of an exception. Traffic agents then stop failing in those cases.

The method that turns path points into connections casts pathInfo to TrafficRoute.TrafficPathInfo with `as`. It then reads trafficInfo.startLane and trafficInfo.endLane unconditionally: in the single-point branch, and again when it decides to insert a start-lane connection or append an end-lane one. The existing comment even says the cast is "expected" to succeed. The overload above builds a plain PathInfo, so trafficInfo is null there and every one of those reads throws. The clear meaning of a plain PathInfo is "no lanes", so I treat a null trafficInfo that way. In the single-point case I pass trafficInfo?.startLane, which yields a null lane. The insert and append checks gain a trafficInfo != null guard. I am also rewriting the comment so it no longer claims the cast always holds.

I considered throwing early when the cast fails, or forcing every caller to build a TrafficPathInfo. That would only move the crash, and the overload clearly means to support plain PathInfo. Null-propagation keeps the existing behaviour for real TrafficPathInfo values unchanged.

Elsewhere, the end-lane append indexes connections[connections.Count - 1] without checking the count, so an empty connection list throws before the endLane null check is reached. Adding connections.Count > 0 first fixes that. It means an empty list with an endLane set gets no end connection. That is worth a look, but appending to an empty path would probably be wrong anyway.

BuildTrip(Seeker, TrafficPathInfo) compares startLane == endLane first. When both are null that test is true, and it then calls GetDestinationForPoint on a null startLane. I am adding an early return of new TripInfo(trafficPathInfo, null) when both lanes are null. I still need to confirm that TripInfo and its consumers accept a null second argument. The case where only one lane is null looks like it takes the other branch, so I leave it alone. Other callers of these methods may also assume non-null lanes, and that probably needs a look too.

Tests should cover four things. A plain PathInfo with a single path point yields one connection with a null lane. A plain PathInfo with multiple points gets no extra start or end connections. BuildTrip with both lanes null returns a TripInfo without throwing. A TrafficPathInfo with real lanes still gets its start and end connections exactly as before.